There are two copies of the canonical JSON form, one in CanonicalJson.Serialize and one in PackageVerifier.Canonical. Licences, model packages and the price feed's manifest are signed and hashed in it, so if the copies drift apart, signatures stop verifying. There should be one canonical form that both use.

Today CanonicalJson.Serialize serializes a value, parses it back into a JsonDocument and writes the root with its own Write, using the relaxed encoder. PackageVerifier.Canonical does the same job for a JsonElement it already holds, through a private WriteCanonical. That one sorts object keys ordinally, recurses into arrays and lets element.WriteTo handle everything else. I'll split Serialize so that its writing half takes a JsonElement. Then the verifier can delegate to it, and WriteCanonical can go. I'm keeping the encoder comment next to the one remaining writer, because the escaping decides the bytes.

The risk is a byte difference. CanonicalJson's Write probably matches WriteCanonical (ordinal key sort, no whitespace), but I still need to check how it handles scalars and key ordering before relying on it. Callers of PackageVerifier.Canonical keep the same signature. A test should check that existing signed licences and packages still verify, with non-ASCII strings and nested arrays of objects among them. It should also check that both entry points produce identical bytes for the same element.